In the DVR configuration form's code, several local variables have names that do not say what they hold. One is called `get` but holds the overlay grid's row count. One is called `typ` but holds the stored unit value. One is called `s` but holds a channel's format strings. One is called `items` but holds a single cloned scaling object. There is also a throwaway `Point` used only to copy a location. These names make the layout and unit-rescaling logic harder to read and review. They should be tidied so each name matches its contents, with no change in behaviour.

This is a pure readability cleanup, so my main constraint is that behaviour stays identical. The form's code already carries detailed comments. The variable names around those comments work against them, and a reader has to trace each value to learn what it is.

In the layout setup, `cols` is read from `sk_gfx_max_x` with a default of 46. A companion `UInt16 get` receives either `sk_gfx_max_y_pal` (default 21) or `sk_gfx_max_y_ntsc` (default 18), depending on `sk_video_input`. It is then passed to `SetLayoutPAL` or `SetLayoutNTSC` alongside `cols`. "get" reads like a verb and hides that this is the row count. Renaming it to `rows` pairs it with `cols`. It is declared once and used in both branches, so it is one declaration and four uses. I leave `param` alone, since the comment above it already explains that it is reused for several reads.

In the handler that writes the overlay item's graphics parameters, `typ` starts as `uxUnits.SelectedIndex`. It is replaced by the `UnitItem`'s `UT` value when the selected item is a `UnitItem`, and is finally cast to `short` for `SetGFXParam`. The comment calls this "the stored unit", so I name it `unit`. I considered `unitType`, but the value is sometimes just a combo index rather than a type, so `unit` matches the comment more honestly.

In the format-population code, `string[] s = info.Format` is checked for null and length. I rename it to `formats`. I need to check the rest of that method for later uses of `s` that should be renamed too. A missed use might still compile if another `s` is in scope, so I should look over the whole method rather than rely on the compiler.

In the rescaling path, `items` is a `ScalingItem` cloned from the shared `scaling`. The plural name wrongly suggests a collection, which is confusing next to `uxFormat.Items.Clear()`. The comment explains that the clone exists so rescaling does not change the channel's stored scaling, so `scalingCopy` states that intent directly. Its uses are the null check, the `Units.GetUnitType()` comparison, `Rescale`, and `info.SetFormat`. The ordering is unchanged: the format text is captured before the combo is cleared, then `PopulateFormatCombo` reselects it.

Finally, in the constructor area, `Point p = this.label10.Location` followed by assigning `p` to `uxVideoOverlay.Location` collapses into a direct assignment. `Location` returns a value-type copy either way, so semantics are identical. The existing comment about label10 acting as the frame still covers it. Nothing outside this file should reference these locals. No test behaviour should change, so the useful check is that the form still builds. It is also worth a manual pass: switch between PAL and NTSC input, confirm the grid dimensions, and change units on a channel to confirm the selected format survives rescaling.